On the General Appearance options page, toggling the multi-line document tabs checkbox does not mark the page as modified. Unlike the other controls there, changing only this setting leaves the page looking unchanged, so it may not be picked up when options are applied. It should count as a change like the rest. Separately, a stored language with no matching culture on Mono (such as traditional-sort Spanish) must still let the application restart with some culture.

The page keeps a `modified` flag that handlers such as `tbZoom_ValueChanged` set to true. `checkBoxDocMultiLine` is set up in `InitializeComponent` with resources, a name and visual style, but nothing subscribes to its `CheckedChanged`, so `page.Modified` stays false when only that box changes. I'll follow the existing pattern: add a `checkBoxDocMultiLine_CheckedChanged` handler that sets `modified`, and wire it up in the designer code next to the checkbox's other properties. A single shared handler would also work, but separate per-control handlers are how this page already does it, so I'll stay consistent.

In the existing appearance test, before the language combo is touched, I'll flip the checkbox with `Checked ^= true` and record `page.Modified`. XOR toggles whatever the starting state is, so it always fires `CheckedChanged`. Recording before the combo change matters, because after that the flag could be true for the combo's reason and the check would prove nothing. I'll then assert it is true. For the restart test, I'll add a third run that stores `Options.Language` as "es-ES_tradnl", a name Mono has no culture for, then runs `RecordRestart`. I'll assert only that some culture was recorded, not which one. What fallback the startup code picks for an unknown name still needs a look. This pins down that an odd saved language does not stop the restart path from setting a culture.